The WPF front end does not build cleanly. Its view code-behind files reference namespaces and types that are no longer usable. The app needs to compile, start its main window, and show the core start view model. Dead references should be cleaned out so the views depend only on what they actually use.

This view's code-behind imports several namespaces it probably no longer needs: MvvmCross.Binding.Bindings.Target, FenleZa.Core.XCP, FenleZa.Core.Adapters, FenleZa.Wpf.Presenters, FenleZa.Wpf.Views.UserControls, and FenleZa.Core.Configs. If any of those namespaces are missing from the current projects, the file fails to compile even when nothing in its body uses them. Another view has the same stale imports, apart from FenleZa.Wpf.Views.UserControls. I'm removing them rather than recreating placeholder namespaces, because keeping empty namespaces alive only to satisfy imports is noise. The imports the file still needs stay as they are: FenleZa.Core.ViewModels, MvvmCross.Platforms.Wpf.Views, Microsoft.Win32, System.Diagnostics, printing, XML serialization, interop and Ookii.Dialogs.Wpf.

I still need to check that nothing in the class body relies on types from the dropped namespaces. If something does, the compiler will report it and I'll have to fix that code too. Alongside this cleanup, the app needs its missing pieces: an App startup that wires MvxWpfViewPresenter and MvxNavigationService, navigates to the core start view model, and uses a MainWindow that forwards WM_DEVICECHANGE to ProgToolView.USB_Event. AboutView and AddCANDialogView need code-behind as well. The practical test is a clean build, followed by launching the app and confirming the start view appears.